When the stimulation editor loads a primitive, the two ramp duration fields can drop below the lower bound set on the form whenever the primitive's computed minimum ramp duration is smaller. Users can then enter ramp durations the form was designed to reject. Both bounds should apply.

Right now the load code assigns minRampDuration straight to the Minimum of numericUpDownDurationRamp1 and numericUpDownDurationRamp2. That replaces whatever floor the designer configured. A small minRampDuration, for example with a fine Tick, therefore loosens the control below its intended limit. I keep the larger of the control's current Minimum and minRampDuration. The designer value stays a hard floor, and a stricter primitive-derived limit still wins. I would rather not change how minRampDuration is computed, since other code may use that value and the problem is local to these controls.

There is one edge case. Because I compare against the control's current Minimum, the floor can only go up. If the same form instance is reused for several primitives, a large earlier minimum would stick, so the form's lifetime still needs a look. A test should check both cases. When minRampDuration is below the designer minimum, the designer minimum holds. When it is above, minRampDuration applies to both ramps.